The document settings screens in the manager save every setting with a bare number such as 1008, 1014 or 1040 as its setting type. Nothing at the call site says which stored setting a number means, so it is easy to pass the wrong id or to miss that two checkboxes share a setting. Every save should name its setting type by a readable, shared identifier from the domain layer instead of a literal. The behaviour must stay exactly the same: the same ids are sent, with the same values.

Today each checkbox, lookup or radio handler on the document settings screen works out an int, usually `Checked ? 0 : 1` or the key of a `KeyValueObject`, and passes it to `mergeDocumentSettingIntValue` with a hard-coded setting type. The numbers run from 1003 to 1046. The warehouse grid handlers also assign 1003 or 1004 to `dw.id_setting_type`, depending on whether the field is `optional_source_wh` or `optional_destination_wh`. The same pattern appears in a second partial or related settings file, for ids 1005, 1040 and 1044 to 1046. Nothing is broken at runtime. The problem is that the meaning of each id lives only in the reader's head or in nearby comments.

Some pairs are easy to misread. 1014 and 1015 are each used by two handlers: the older "Obsolete" GS1 and packing checkboxes and their newer counterparts. Both are meant to write the same stored setting. 1034 and 1035 appear in the file in reverse order, with block-close before automatic product confirm. 1040 is written by the printer combo and by the clear-printer button, and 1020 by the SAOP report id box, either as a parsed int or as null. With bare numbers, a typo in any of these would compile and fail quietly.

My plan is to refer to the setting types through the `IFC.DOCUMENT_SETTING` identifiers in `WMS.Domain`, with names that follow the setting. Examples are `DOCUMENT_ADD_INFO_AUTOMATIC_CONFIRM` for 1008, `OPTIONAL_SOURCE_WAREHOUSE` for 1003 and `DEFAULT_PRINTER_ON_DOCUMENT` for 1040. Keeping the names in the domain layer lets other code share one definition. A private set of constants in each form would not. I am not turning the parameter into an enum. `mergeDocumentSettingIntValue` and `dw.id_setting_type` take ints, and an enum would need casts at every site or a change to the data object. These should be plain int constants so that both uses compile unchanged. I still need to confirm how `id_setting_type` is declared. Both files need `using WMS.Domain;`. Each constant must equal the literal it replaces, and the shared GS1 and packing handlers must both use the same one.

Several things have to stay exactly as they are. Every handler keeps its value computation, its `_settingsLoadComplete` guard and its failure handling. Some handlers revert `Checked` from `e.OldValue`, others set `e.Cancel`, and `ceCertificateWarning` also resets `_settingsLoadComplete`. `rgScannedCodeReflection` still sends `SelectedIndex + 1` and ignores the result. The SAOP report id still saves only when `int.TryParse` succeeds, sends nothing when it fails, and sends null from the outer else branch. Only the first argument changes, so none of this moves.

The comments that still quote numbers, such as "Setting type 1003 marks an optional source warehouse" and "Setting 1040 is shared by both paths", stay correct, because the values do not change. They read a little oddly next to names, though, and I may touch them later. I also want to check the ids this screen does not write. There is a gap around 1021, 1022 and 1041, and probably other screens or the backend use those, so the set of names should be complete and not just cover the ones used here.

To test this, pin each constant to its numeric value: 1003 and 1004 for the optional warehouses, and 1005 and 1008 to 1046 for the ones used here. That way a later edit to the definitions cannot silently redirect a save. A check that the obsolete and current GS1 and packing checkboxes resolve to the same ids as each other is worth adding too. Beyond that, a manual toggle of a few settings, confirming the stored rows match what they matched before, covers the wiring.